The plug-in's APIs can be called without signing in. The s0 master-data pages, the Order job lists, saves and writes, and the delivery flow all answer anonymous callers. They should require a signed-in caller, except the dashboard and the material picker, which stay open. The integration tests must then call as a real signed-in account, and also check that anonymous calls are refused.

Right now the host fixture hands out a plain client from the WebApplicationFactory. Every test calls the APIs anonymously, and records get created under "system" as CreateUser. Once the endpoints demand sign-in, almost every existing test would get 401s. So the fixture's shared Client has to sign in. I'd rather go through the host's own /api/auth/login with the built-in admin account than fake a token or swap the authentication handler. That exercises the real sign-in and gives real users in audit columns. A faked principal could hide gaps in the real authentication setup. The login posts account and password, asserts 200, reads accessToken and sets it as the Bearer header.

I'll make this a static helper that takes any client and credentials, so other accounts can sign in later. I also need a way to get an unsigned client of the same host for the refusal tests. Because CreateUser now becomes "admin", the shipping assertion that expects "system" has to change. A new test should pin down that a wrong password gets 401. It should also check that anonymous GETs and writes on every s0 page and Order job get 401, while the material picker still returns 200.